The Village and Sandbox scene builders each set up the same ground, main camera and audio listener by hand, differing only in ground size and camera height. That duplication makes every new scene repeat it. One shared way to build this basic setup is wanted.

Right now Scenes.Village and InterfaceScenes.Sandbox each create a "Ground" object with Kit.Obj on the Terrain layer and tag, move it to y = -0.5 and give it a box one unit thick. They then make a "Main Camera" tagged MainCamera, place it at (0, h, -h), point it at the origin, add a Camera, and create an AudioListener object. The only differences are the size (400 vs 200) and the height (30 vs 20). I'll move this into a static helper on Kit that takes the size and the camera height, next to Obj and Box, and have both builders call it with their own values.

I'm choosing to keep the helper small and not return the ground or camera, because neither caller uses them after setup. The order in which objects are created stays the same, so the scene hierarchy should come out identical. A test should build each scene and check the ground's position and scale, the camera's position and orientation, and that the tags and layer are unchanged.